The MIDL contract that the LabX side uses to start a test has no way to say which test weights the balance should use. Today LabX can send the trigger, the user name and whether to show the result message, and nothing more, so the balance cannot run the test with the weights LabX picked. The message needs to carry a list of test weight ids. That list must serialize, deserialize, compare and hash like the other fields.

The contract class has fields for the trigger, the user name and ShowResultMessage. Each field takes part in Equals, in GetHashCode, in the binary writer and in the reader, and all four follow the same field order. No member can say which test weights to use, so LabX has no way to point the balance at specific weights. I am adding a string array property, TestWeightIds, in the same generated style, with the GeneratedCode attribute and the same generator version as the rest of the class.

Every member has to be wired in four places, or two copies of the message will compare or round-trip wrongly. Equality goes through EqualsHelper.Equals<string>, so two arrays with the same elements count as equal even when they are different instances. I expect that helper handles null, but I should check. The hash goes through HashCodeHelper.GetHashCode, the same helper UserName uses. On the wire the array is written last, after ShowResultMessage, with writer.Write(this.TestWeightIds, 1024, 100). That probably means at most 1024 characters per string and 100 entries, in line with the 1024 limit on UserName. The read side calls reader.ReadArrayString() in the same position, so the write order and the read order must match exactly. Appending the field changes the wire layout, so the LabX peer has to be regenerated from the same MIDL definition at the same time.

A test should round-trip a populated array, an empty one and null through the writer and reader. It should also check that two instances with equal arrays are equal and hash the same, and that a different element makes them unequal.